In the options-binding method of the configuration registry, the code tests the type of the matching configuration and then casts it again with "as". This double check is noisy and draws analyzer warnings. I'd like it simplified so that behaviour stays exactly the same.

The method finds the first entry in configuraciones that implements IConfiguracion<T>. If the entry is a ConfiguracionEstandar<T>, the code calls its configuracion delegate on p_configuracion and binds the result into p_opciones. If it is a ConfiguracionAMedida<T>, it hands p_opciones straight to that delegate. Each branch checks the type with "is" and then converts again with "as". That does the type test twice, and it leaves a theoretical null-dereference path that analyzers flag.

I'll switch both checks to pattern matching with declared variables, estandar and aMedida, and call the delegates through them. I'm not rewriting this as a switch on type, because the small if/else-if reads fine and keeps the diff minimal. The branch order stays the same, as does the silent no-op when no configuration matches or the type is neither kind. Existing tests for both configuration kinds should still pass, so nothing else needs to change.